Every completed-event-args class in the SharePoint web-reference proxies (Webs, Lists, UserGroup) carries the same results array, constructor body and XmlNode Result getter, copied over and over. That makes the proxies noisy and means any fix to how results are read must be made in each class. The goal is one shared implementation, without changing what callers see: each args class still exposes Result as an XmlNode.

Right now GetWebCompletedEventArgs and GetWebCollectionCompletedEventArgs each derive straight from AsyncCompletedEventArgs. Each keeps a private object[] results set in its internal constructor, and each exposes a Result property that calls RaiseExceptionIfNecessary and then casts results[0] to XmlNode. The Lists and UserGroup proxies repeat the same pattern class by class. Every operation in these proxies returns one XmlNode, so the copies are identical apart from their names.

I will introduce an abstract base in the DraraVan namespace that derives from AsyncCompletedEventArgs and holds the array, the protected constructor and the Result getter. Each per-operation class keeps its name, its delegate and its internal constructor, so the code that raises these events compiles unchanged. Its constructor passes results up to the base, and it inherits from the base. I'm avoiding a generic base because every result is an XmlNode, and keeping the classes partial and named means handlers typed against them keep working. The behaviour should match the old getter exactly: it raises the stored error or cancellation before indexing results[0]. A test should pin down that Result returns the node when the call succeeds, and that it throws on error or cancellation rather than touching the array.